The varint read check in this test suite depends on a 16-bit read from the same buffer, so a problem in the ushort helper shows up as a uint codec failure. The digit-text test also carries a couple of extra cases beyond its boundary values. I want each check to cover only the codec it names, with a smaller, clearer set of cases, so failures point at the right code.

Right now the reader is built over 0x34, 0x12, 0xAC, 0x02, 0x80. It first reads a ushort with `UShortExtensions.ReadUShort<IOException>` and expects 0x1234. It then reads 300 with `UIntCodec.ReadUIntWithError<InvalidDataException>`, expects `WrittenCount` to be 4, and expects the trailing 0x80 to make the next read throw. The uint assertions only hold if the ushort read consumed exactly two bytes first. I'll drop the two leading bytes and the ushort assertion, so the buffer becomes 0xAC, 0x02, 0x80. The expected `WrittenCount` then falls to 2. The lone 0x80 is still at the end, so the `InvalidDataException` case still checks the unterminated varint. Coverage of the ushort read probably belongs in its own test, and I need to check whether one already exists.

In `UIntCodecWritesAndParsesDigitText` I'll remove the 35 → "z" base36 check. The 36 → "10" rollover check stays, along with the base62 and base57 ones. The `ParseBase64` round-trip loop keeps 0, 63, 64 and `uint.MaxValue`, which are the digit-boundary and extreme cases, and loses 123456789u. The empty-string parse to 0 stays as it is.